Locale conversion of numbers and JSON goes wrong on some ordinary input. A number in exponent form such as "1e5" is read as "1,5" once the local decimal character is a comma. JSON detection gets fooled by an escaped quote inside a string. It also gets fooled by a string value that closes its object, and by pretty-printed JSON where a number is followed by a line break. JsonChangeLocale has the same escaped-quote problem and can rewrite text inside strings. Detection and conversion should give correct results for these inputs, so valid JSON and exponent numbers round-trip correctly.

The number parsers here build a temporary string one character at a time. A character found in "0123456789+-" is kept, and anything else becomes the local decimal character. The comment even says that "1e5" comes out as "1,5" with a comma locale. That is plainly a wrong value, not a formatting choice. The fix that fits this loop is to add 'e' and 'E' to the kept set, in all four of the parsers that share it, and to correct the comment. Handling exponents separately would be more work for no gain, because the framework parse should accept the exponent as long as it reaches it intact.

In JSON detection, the loop that builds editedJson drops the contents of strings and puts "{Blah}" after the opening quote. A quote toggles stringMode, and no escape is checked. So in "x\", 1.5" the escaped quote ends the string early, and ", 1.5" leaks into the detection text as if it were structure. Inside string mode, a backslash should swallow itself and the character after it. Advancing q once and continuing lets the loop's own increment skip the escaped character. Outside a string a backslash cannot occur in valid JSON, so I limit this to stringMode.

The list character comes from skipping colon by colon until a value starts with a quote. The idea is that what follows a string value is the separator. That fails when the string is the last member of its object, because the next character is "}" and not the separator. I'll extend the loop condition so it also keeps going when the text after the placeholder "\"{Blah}\"" trims to something starting with "}". The Substring call only runs when the value already starts with a quote, thanks to the short-circuit. Since string contents are always replaced by the placeholder, the text should probably always be long enough. Still, a string left unterminated at the very end of the input is worth a thought.

For the fractional character, testValue is cut at the list character, "}" and "]". Then the first non-digit after position 1 wins. In pretty-printed JSON, "3\n}" leaves "3\n", and the line break becomes the decimal character. Trimming testValue after those cuts fixes this, and it doesn't touch numbers that really contain a separator.

JsonChangeLocale has the same flaw: an escaped quote flips stringMode, and then the text inside the string gets locale-replaced. Here the content has to survive, so in string mode I copy the backslash and the next character together and step past both. The bounds check q + 1 < json.Length keeps a trailing backslash from reading past the end. Otherwise that backslash falls through to the normal branches.

The tests should pin down a detection input that combines all three cases. It needs a nested object whose only string value has an escaped quote followed by ", 1.5" and ends the object. It also needs a pretty-printed nested object with a bare integer, and a real "12,5" value, and it should assert "," as the fractional character and ";" as the list character. For conversion, a string containing an escaped quote and "1,5; 2" must come through unchanged while the bare 1,5 becomes 1.5. An exponent case for the number parsers would be good too.